The command handler in this network code is cluttered with redundant byte casts on integer literals. One-byte acknowledgements are written to the stream this way, and the OS identifier is assigned this way as well. The casts add noise and trigger analyzer warnings about unnecessary casts. The goal is cleaner, warning-free code that produces exactly the same bytes on the wire, so clients see no difference.

In the command switch, several cases acknowledge with a single byte: "CREA", "CREF" and the case that sets enableCompression. Each writes networkStream.WriteByte((byte)1). The reboot-style branch writes 1 and calls Utils.Execute("freboot", false) when Constants.IsEmbeddedPlatform is set, and writes 0 otherwise. The OS-detection case assigns os = (byte) 1 for Windows and (byte) 2 for Linux. In C#, a constant int literal that fits in the byte range converts implicitly to byte, both as a WriteByte argument and in assignment to a byte local. So every one of these casts is redundant, and analyzers flag them. Since os is assigned a byte-cast value, it is presumably declared as byte, and I should confirm its declaration before dropping the cast.

The fix is to drop the casts and leave the literals bare. I'm not introducing named constants for the ack values, because that would broaden a purely cosmetic cleanup. The emitted values must stay 1, 0 and 2 in the same order and under the same conditions, and the early return in "CREF" stays as is. The else branch of the OS check is outside this cleanup and I'm leaving it alone. A useful test asserts the exact single-byte responses for these commands, for example 1 after "CREA". It should also pin the OS byte reported on the host platform.